Node ids converted from plain UA identifiers should be clearly marked as not fixed, in the same way that the fixed and placeholder forms carry their own state. Callers also have no simple way to ask whether an OpcNodeId can be viewed as a given type, such as one of its containers. They want a null-returning `As<T>()` for that, instead of a hard cast that throws.

Today the plain conversion returns null for a null input. Otherwise it builds `new OpcNodeId(nodeId, (OpcNamePath)null)` with the two-argument constructor, while the fixed and placeholder forms do further conversion. OpcNodeId is gaining an internal constructor that takes an `isFixed` flag and calls `SetFlagOne()` when it is set. I will route the plain path through that constructor with `false`. That makes the not-fixed state explicit at the call site and keeps every form on the same constructor. I will also update the comment so it mentions the flag.

For viewing the id as another type, the existing helpers such as `GetUaExpandedNodeId` cast hard to `IOpcContainer<...>` and throw if the cast fails. A generic `As<T>()` limited to reference types returns `nodeId as T`, so a failed view yields null rather than an exception. A null receiver also yields null.

Tests should check three things. A plainly converted id is not fixed. `As<IOpcContainer<Opc.Ua.ExpandedNodeId>>()` returns the same instance. An unrelated type, or a null receiver, gives null.